The PPMd decoder code is harder to read than it needs to be. Both range decoders share a pair of range-limit constants whose "Rar" prefix suggests they belong only to the RAR-style decoder. The model-update code has temporaries with meaningless names (qq, qqq), a scratch block that only aliases a pointer, and casts that do nothing. I want this code made easier to follow and check, with decoding unchanged: every 7z and RAR PPMd stream must decode to exactly the same bytes as it does today.

The file holds two range decoders. One uses GetThreshold, Normalize and DecodeBit. The other is the RAR-style decoder, driven by _rarIn and a loop over _low, _range and _code. Both compare _range against the same constants, 1u << 24 and 1u << 15, named RarTop and RarBot. Normalize is not the RAR decoder, yet it tests against RarTop, so anyone reading it would think it borrows a RAR-only value. These constants are simply the top and bottom range limits for both coders. I will rename them TopValue and BotValue and update every use: both checks in Normalize, plus the top and bottom checks and the mask in the RAR normalization loop. The values stay the same.

In the model update, after the found-symbol path, the code writes the symbol to the text area inside an extra braced block. That block copies P into a local s2 and writes through it. The local adds nothing. Writing straight through P with the same post-increment of _text, then setting maxCtx and the _unitsStart restart check, behaves identically. The block also has no locals that later code needs.

The cf computation wraps an int expression in (int). SummFreq(_minCtx), ns and Freq(_found) are already used as ints in this function, for example in SummFreq(c, SummFreq(c) + 3), so the cast is redundant. I still need to confirm SummFreq's return type is int and not a narrower or unsigned type. Otherwise dropping the cast could change overload resolution or sign behaviour. In DecodeBit, _range / total is already uint, so the (uint) around it is also redundant. Division-then-multiply order stays the same, so newBound is identical.

The frequency-scaling part is the hardest to read. sf is computed, copied into qq, and qqq holds cf + SummFreq(c). The comparisons then use qq and qqq, and the result goes back into sf. Because qq is just a copy of sf taken before reassignment, I can compare against sf directly. C# evaluates the whole right-hand side before assigning, so the reassignment sees the old sf. I will rename qqq to sum, which says what it is. The thresholds 6, 4, 9, 12 and 15 times sum stay as they are. So do the +3 to SummFreq in the small case and the +sf in the large case.

I considered leaving qq in as a named snapshot of the old sf, to make the use-before-assign obvious. But that extra name is the kind of noise this cleanup is removing, and the single-expression assignment makes the order clear. Nothing outside this file should refer to RarTop or RarBot, since they are private consts. A project-wide search is still worth doing before renaming. Related cleanups in other files drop redundant casts and temporaries in the same spirit, and none of them touch this decoder.

Since nothing is meant to change behaviour, tests should check output byte for byte. That means decoding a set of 7z PPMd archives through the own engine, and RAR-style PPMd data through the _rarIn path. The samples should include streams long enough to force RestartModel, where _text reaches _unitsStart, and enough symbols to exercise both branches of the sf scaling. The decoded output and CRCs must match what the current build produces.